The query and message pop-ups type their text using two different auto-typer components, AutoType2 and AutoType, and the cutscene text uses AutoType as well. They should all use the one typewriter component, fed the string it is meant to reveal, so the text types out the same way everywhere.

Right now UIManager creates the query prefab, sets msgText.text to the message, and calls AutoType2.Play() with no arguments. The simple message does the same with AutoType.Play(). Both components probably read the text from the Text element themselves when they start. Having two typers means two code paths and two prefab setups to keep consistent. Since CutsceneManager is moving to AutoTypePro.Play(string), I'll use that here too. I'll pass msgText.text right after setting it, so the typer gets the full message before it clears the label and reveals it.

The prefabs then have to carry AutoTypePro on their "Canvas/Panel/Text" objects. Otherwise GetComponent returns null and the call throws. The scene setup adds Typer components, but I still need to check that each of these prefabs gets one. A test should open each pop-up, let some frames pass, and assert that the label ends up showing the full message.